Several newcomer tutorial events misbehave. The tutorial panel treats the step after an event as that event's value plus one. For COMPLETE_STEP_8, C_GEMMENU_SUPPORT, C_USERDATA_SELECT_COUNTRY, C_USERDATA_COUNTRY_1 and C_RANDFNAME_HOLDER, that value currently belongs to another event, so the wrong listener can fire. Each of these events needs a "next step" value that no other tutorial event uses.

The event enum assigns every member an implicit value in declaration order. The tutorial panel names the follow-up step of some events as X + 1. For the five affected members, X + 1 is simply the next declared member. COMPLETE_STEP_8 + 1 is C_BEGIN_STEP_8, and C_GEMMENU_SUPPORT + 1 is C_HALL_GO_TO_RANK_BAR. Any lookup in m_eventListeners keyed on that computed step can hit an unrelated handler.

Adding a dummy member after each entry in place would fix it, but the spacing would break as soon as someone inserts a member nearby. Instead, I move the five members after MENU_BAR_HEAD and give them explicit values 1000, 1002, 1004, 1006 and 1008, so each odd neighbour stays unused. A comment records why the gaps exist. MENU_BAR_HEAD is the last implicit member and is probably well below 1000, but that is worth confirming.

Taking members out of the middle shifts the implicit values of everything after them. I still need to check whether any of these values are stored, serialized, compared numerically or set in data. A test should assert two things for each of the five: X + 1 is not a defined enum value, and all enum values remain distinct.